The unit state machines do not agree on what to call the player-controlled side. Troll and Knight states test `Side.Good`, while Orge states test `Side.Friendly`. These are two names for one idea, so it is easy to test the wrong value when adding or editing a unit. I want one consistent name for the player's side, `Side.Player`, used everywhere. Facing direction, movement direction, fall-behind checks, camera speed capping and target selection should behave exactly as they do now for player units and for `Side.Evil` units.

In the TrollJavelin states, `Side.Good` picks several behaviours. It sets the initial `MoveVector` to `Vector3.right`. It sets the Idle `ScaleX` to 1 (otherwise -1), and the run-back state sets it to -1 (otherwise 1) with `MoveVector` x set to -1. It also gates the `IsFallBehind(true)` early return in the Update methods. The Orge files test `Side.Friendly` for the same purpose, and the TrollWarrior files cast both sides to int before comparing against `Side.Good`. The enum probably ends up with a single player member, and every reference to the old names has to move to it or the project won't compile.

This is a pure rename. Each comparison keeps its polarity and every ternary keeps its branches, so a player unit still faces, moves and checks fall-behind the same way. I replace the name in every comparison in this file. I am not adding an alias or a helper such as an `IsPlayerSide` property, because that would leave two names alive, which is the problem I am fixing. The int casts in TrollWarrior look unnecessary, but I am leaving them alone to keep the change mechanical.

Other places still need a look: spawning code, `StageManager`, and any serialized data. If scenes or prefabs store the side as an integer, the numeric value of the player member has to stay the same as the old one, or saved units could switch sides. A test should spawn a player unit and an `Side.Evil` unit. It should check that the player unit still gets `ScaleX` 1 in Idle, moves right, and respects the fall-behind return.